The loot spawning method in LootSpawner is hard to read and review. Its locals have generic names like value, value2, value3, value4, str, sourceString, component and componentInChildren, so a reader cannot tell the drop, the pool name, the pools manager, the pool and the spawned object apart without tracing every line. The local called gameObject also hides the behaviour's own gameObject. I want these locals to have names that say what they hold, so the method can be maintained and reviewed with confidence. Spawning behaviour must not change in any way.

The method asks LootDropEconomyMetadata for a drop for the current level, drop type and difficulty. From the drop's name it builds a pool name by appending "Pool" and an object name by appending "Reward" to that. It ensures a RoomPoolsManager reference, looks up the pool, and returns an empty array if the pool is missing. It then loops amount times. Each pass offsets a position inside the collider's extents, takes a pooled object, clears its rigidbody velocity, adds a random force, calls AutoCollect on the child LootCollectable and stores the object. If the pool runs dry partway, it returns a copy holding only the first i objects.

The logic is sound enough to follow. The trouble is the naming. value, value2, value3 and value4 carry no meaning, and the numbering suggests an order or relation that does not exist. str and sourceString hide the fact that one is a pool name and the other an object name built from it. The existing comments already speak of pool and object names, so the code disagrees with its own comments. The local gameObject is worse than vague, because it shadows the inherited gameObject of the component itself. A later edit inside that loop could easily grab the wrong object.

I am limiting this to renaming locals: drop, poolName, objectName, poolsManager, poolLookup, pool, pooledLoot, lootObject, body and collectable. I could also pull the loop body into a helper or collapse the HasValue/GetValue pairs, since the code seems to invite both. Either would change structure and make the review harder to trust, and the point here is a change a reviewer can confirm as behaviour-neutral at a glance. Any restructuring can come later, once the names make it easier to reason about.

One clash needs care. The natural name pool is already taken by the optional that TryGetPool returns. I am renaming that optional to poolLookup so that pool can hold the unwrapped PoolsManagerPool, which is what later code actually uses. The same pattern applies to pooledObject, which stays as the optional, while the unwrapped PooledGameObject becomes pooledLoot. Every use of each renamed local has to be updated together. The partial-return path keeps using the index i and spawnedObjects unchanged. The pools-manager retry and its comment stay as they are. No other file refers to these locals, so nothing outside the method changes.

A test should pin down the observable behaviour so the rename is provably neutral. For a drop named "A", the spawner should request pool "APool" and object "APoolReward". A missing pool should yield an empty array. An exhausted pool should yield only the objects spawned before it ran out. Each spawned object should have its velocity cleared before force is applied, should have AutoCollect called, and should appear in the returned array in spawn order.